When a drawing still keeps its project card and programs under the old legacy roots, the first write into the new storage loses them. An empty card or program list is created under the new root, and from then on the legacy data is never read again. The old data should carry over on that first write, so upgrading a drawing never loses the card or programs.

Today `Card` and `Programs` call `Sub` with the caller's `create` flag and return the result at once if it is non-null. That early return is there because once the new subdictionary exists, it wins over the legacy root. But with `create` true, `Sub` itself makes an empty subdictionary. So the very first write returns a fresh, empty one, and the legacy-copy branch further down is never reached. The old `GEODESAI_CARD` and `ZENROZO_PROGRAMS` contents are then stranded.

I want the existence check to be a pure lookup: call `Sub` with false. If the subdictionary already exists and the caller wants to write, I still return `Sub(..., true)`. That keeps whatever `Sub` does for writers (probably opening it for write) unchanged. If it does not exist, the code falls through to the legacy handling, which creates the new entry and carries the old entries over. The read path with no new subdictionary still returns the legacy root directly.

The test should build a drawing containing only legacy roots: a card with OBJ, SHIFR and ZERO, plus one program. It should then trigger the first write into the new root through an unrelated store such as equipment. After that, the card fields must still read back, and the storage test should report two programs, the old one plus the new one.